The settings window's music, sfx, tooltip and analytics buttons give no sign of their saved state when the window opens, so a player cannot tell which options are on. Each button should carry a mark that shows its saved setting, as the Facebook button already does.

The scene builder makes one "<key>SettingsButton" child of settingsWindow for each of music, sfx, tooltip and analytics. Each button is a bare ChildButton, and nothing on it can reflect DataManager.settings. ButtonController already has a thisMesh2 slot, and the game uses a mark on the Facebook button that flips with its setting. The simplest fix is to follow that pattern. In the loop I keep the ButtonController that ChildButton returns, create a "<key>Mark" child under it, and assign that child's MeshFilter to thisMesh2.

On its own, building the mark only puts an object on screen. ButtonController also has to show or hide it. The controller should derive the setting key by stripping "SettingsButton" from the name. It should act only when thisMesh2 is set, the name actually had that suffix, and settings contains the key. It then makes the mark active when the value is 1. A test should zero all four settings, open the settings window, check that the music mark is inactive, then tap the button and check that music becomes 1.